Opening the PDO configuration dialog always tries to read the PDO mapping from the drive. With no serial connection this fails: an error message pops up and the project's own PDO settings get replaced by the failed read. When offline, the dialog should open quietly and show the values stored in the project.

Right now the dialog constructor calls _config.Init(_slaveAdd, info), then always calls _config.Read(_slaveAdd, out errMsg). It shows errMsg through Util.ShowInfoMsg if the message is non-empty. Then it points every map slot's Tag at the PdoObjectTable entry that matches the slot's value. Offline, that read has nothing to talk to, so the user probably gets an error on every open. The remap step also runs on whatever the failed read left behind, which may not match what Init filled in from the project.

My fix is to run the read, the message and the Tag remap only when ServoProject.SerialPortState is true. Offline, the dialog relies on Init, which already sets the project values and leaves a slot empty when its value is not in the table. Filling cmbPdo and selecting index 0 still happen in both cases. I could instead keep the read and hide its error, but that would still overwrite the project values, so gating the whole read is cleaner. A test should open the dialog with the port closed and check two things: no message appears, and the Tags match what Init produced. With the port open, it should check that the read values are shown.